When a cloud save or cloud load through Play Game Services finishes or fails, the lobby never learns about it. The player gets no confirmation that the save ended, no loaded data, and no error. The lobby should hear each of these outcomes so it can update its save/load panels.

Right now DataManager only calls LoadData in Awake and subscribes to nothing from Prime31.PlayGameServices. The snapshot save-succeeded, load-succeeded and load-failed events therefore fire with no listener, and the lobby's save/load UI has no way to find out what happened. The lobby is a scene object, while DataManager is a singleton, so the subscription belongs in DataManager, which is created once. Putting it in Lobby_Script would mean subscribing again on every lobby load and leaving stale handlers behind.

I subscribe in Awake and forward each outcome to whatever Lobby_Script exists at that moment. I look it up with FindObjectOfType and use SendMessage with DontRequireReceiver, naming the handlers "saveend", "loadend" and "loadend_error". A load result carries its data string, and the others carry null. If the player has left the lobby, the lookup returns null and I skip the message. Lobby_Script probably still needs receivers under those names. A test should raise each event and check which lobby panel ends up shown.